When an assembly that the settings system scans for providers contains even one type that cannot be loaded, for example because that type's base class lives in an assembly that is missing, none of the assembly's settings providers get registered. Afterwards, asking the settings trustee for a provider for that assembly's settings type finds nothing, even though the provider itself loads fine. The scan should still register every provider that does load and skip only the broken types. Plugin folders often hold assemblies with optional dependencies, so one missing reference should not silently take every provider down with it.

The scanning code in de.syriRia.Common walks loaded assemblies and, inside a try block, first calls asm.GetTypes() and then looks up the Register method on SettingsTrustee to store it in registerMethod. A catch for ReflectionTypeLoadException follows. It is probably there to fall back to the types that did load, most likely rtlex.Types with the nulls skipped. The registration loop after it then uses registerMethod to register each provider type it finds.

The cause is the order of the two statements. GetTypes throws a ReflectionTypeLoadException as soon as any type in the assembly fails to resolve. When it throws, the assignment to registerMethod below it never runs. The catch path then gets a usable set of partial types but no method to call, so nothing is registered. Depending on how the loop guards against a null method, it either skips quietly or throws later. The exact guard still needs a look. Either way, the symptom is that a provider that loads correctly is missing from the trustee.

The smallest fix is to fetch registerMethod before calling GetTypes. The lookup does not depend on the scanned assembly at all, so it cannot fail because of that assembly. I also considered assigning registerMethod inside the catch as well, or moving the lookup completely outside the try. Both work, but the first repeats the lookup and the second reshapes the block more than this needs. Swapping the two lines keeps the structure and makes the method available on both paths. The catch's own handling of the partial type array stays as it is.

Edge cases: the partial array from ReflectionTypeLoadException holds null entries for the types that failed, so whatever iterates it must tolerate nulls. I believe the catch already handles this, but I'll confirm it. An assembly in which every type fails should simply register nothing and must not throw out of the scan. The assemblies that load without errors take the normal path, where registerMethod was already being set, so they should behave exactly as before.

A test needs a real assembly with one broken type and one good provider. I build it with Reflection.Emit. A throwaway assembly defines a base type and is never saved, so it is missing at load time. The saved assembly declares a type deriving from that missing base, plus a public provider deriving from a test base class built on SettingsProvider for a small cloneable settings class. The provider also carries a SettingsProviderUsageAttribute targeting Client. The assembly name has to include the marker the scanner looks for, or the scanner ignores it. The provider targets Client, so the test temporarily swaps the static host field on MdApplicationContext for a client host and restores it in a finally block. Registration probably happens when the assembly load is observed, so the load runs while the client host is in place.

The assertion should pin down the outcome users see: after the load, SettingsTrustee.GetSettingsProvider for the test settings type returns an instance whose type name is the emitted provider's name. Before the fix this returns null, because the broken sibling type blocks registration, so the test fails for exactly the reason described above.